The artillery tests never check how a crewed gun reacts when an enemy walks into its detection range. Nothing confirms that a soldier outside the sphere is ignored, that the gun takes the soldier as its main target once it enters, turns to face it, and fires about one second after it begins aiming. This needs to be pinned down for both the field gun and the 42-pounder. The field gun's detection radius in the test battlefield is also wider than intended, and should be 60 units so an approaching enemy starts clearly outside it.

The scene helpers build the field gun and the rocket battery through `Gun(...)` with a 150-unit detection radius. At that size a soldier placed 75 units from the field gun is already inside its sphere, so a test of "walks into detection" would prove nothing. I want the sphere at 60 units. I'm changing the rocket battery to 60 as well so the two builders stay alike. Other tests may rely on the old 150-unit reach, so I still need to look at them.

I could instead place the enemy farther out and keep 150. That means a much longer walk at 2 units per second, which eats into the frame budget. A tighter sphere also matches the layout I want: the enemy starts at an offset of (7, 1, 75) and walks south into range. I hold the soldier's horizontal velocity at -2 on z every frame and keep its y velocity, so gravity still acts while the walk stays steady and repeatable.

The test loops for up to 1100 frames, until both guns have fired. Whenever the soldier was outside 60 units before a frame, it asserts the soldier is not in `gun.FromCannonAI.Targets`. It records the time each gun's `Opmode` first becomes 1. It also records the time a `CannonProjectile` first appears within 10 units of that gun. This proximity check assumes the field gun and the 42-pounder sit more than 10 units apart, or a shell could be counted for the wrong gun. That spacing is worth checking. I don't assert the outside condition for the 42-pounder, because its detection radius comes from a different builder.

The test then pins several things. Both AIs list the soldier in their targets and hold it as `TargetMain`. Each gun fires between 0.98 and 1.06 seconds after it starts aiming. The field gun's forward vector is within 3 degrees of the horizontal direction to the soldier. `ArtilleryErrors()` stays empty throughout. Both guns get a southern gunner at their gunner post, because an uncrewed gun probably wouldn't act.